Two helper methods in the DrabeRa networking code return values held in locals with generic names, bRet and listRet. These names say nothing about what the value means. In the port check, a reader has to trace every assignment to learn that true means a resolved address accepted a TCP connection. In the host lookup, the list's contents are likewise unclear. I'd like these locals renamed so their meaning is obvious at a glance, with behaviour left exactly as it is. Future readers and reviewers should not have to reverse-engineer the intent.

The first method walks the resolved addresses of an allowed family and tries a TCP connection to each until one accepts. It stores its answer in bRet. That flag is set from sock.Connected after the connect attempt, forced to true in the branch that shuts down and closes the socket, checked to break out of the loop, and finally returned. The existing comment says the result becomes true once one address accepts a connection, so the flag really means "the port is in use". I'll call it portInUse. GetHostIPAddresses builds listRet. It adds a literal IP directly, or it adds either the TryParse fallback or the entry's AddressList. That list is the host's addresses, so hostAddresses fits.

I'm only renaming locals, not restructuring anything. The control flow is already in place: the early return for a literal address, the break on the first success, and the empty-versus-null distinction the trailing comment describes. Folding it into early returns or a LINQ query would risk changing when sockets are disposed or what gets logged. Every reference to each local has to move together: the declaration, the assignments from Connected and inside the shutdown block, the break condition, and the return. A missed one would simply not compile, which is a useful check.

The public signatures are untouched, so callers need nothing. Existing tests should pass unchanged. If coverage is thin, a test should pin down that a literal IP comes back as a single-element list, that a listening local port reports true, and that a closed one reports false.